Two outfit problems fall under issue 23. First, when a player confirms an outfit they can't afford, the not-enough-coins dialog opens as the confirm dialog closes, and it should stay up until the player dismisses it with its own OK button. Second, a level's player doesn't get the protection of the outfit equipped in the menu. Wearing the outfit should carry its bullet-damage, collision-damage and agility percentages into the level. Without this, buying an outfit has no effect in play, and the shop and level need tests that pin both behaviours down.

Today the outfit screen, shop and pose screen are built only for the menu. BuildShop takes a MenuCanvas, BuildOutfits hangs its main model on menu.player, and the close actions are hardwired to the menu's Activate methods. A level's CanvasManager has no outfit screen of its own. The StickmanPlayer's protection values come from the outfit screen, so a level probably has nothing to hand the saved outfit's protection to its player. The abilities screen is also built on the menu, even though it belongs to a level's before-start group.

I want to build these screens in the level as well, not copy the protection logic into the player. So BuildShop and BuildOutfits should take the parts they use (an outfit manager, a pose manager, a parent for the model, a close action) rather than the whole menu. Then a level builder can create the Outfits screen under the level canvas, put the player model on that screen, and wire its close to canvas.ActivateOutfitCanvasManager(false). The outfit screen is active when the level starts, so its normal start-up should apply the saved outfit to the level's player. I still need to check that OutfitCanvasManager actually writes the protection when it runs in a level. The abilities screen moves into the level too, opened from a ButtonAbilities button in beforeStartGroup.

For the no-money dialog, the likely cause is the confirm dialog's close fade also hiding dialogOutfit2, which opens on the same frame. I need to find where that happens in the dialog handling and make the close affect only the dialog being closed.

The tests should cover both cases. In the existing purchase test, after the failed buy, I run about a second of frames and check that Dialog/offOutfit/dialogOutfit2 is still active. Then I click ButtonOk, run half a second, and check it is gone. A new test unlocks and equips items 0 and 3 in the menu, reads the player's three percentages (25, 15, 0), loads Parkour_1, and checks the new player has the same values. The abilities test in ShopTests also moves to the level, because the menu no longer builds that screen.